In PlayerManager, the zone/roof hotkey switch dereferences stateMachine without checking it. If this code runs before BindInputActions has set stateMachine, it throws a NullReferenceException. The guard above it already handles the null case. The switch should skip cleanly instead of crashing during early startup.

Inside the block that calls TutorialSequenceManager.instance.TestBuildSequences, the code already guards with `if (stateMachine != null)`. Its comment admits that stateMachine can still be null when this runs before BindInputActions. Right after that block, the switch on stateMachine.currentStateName has no guard. It disables the zone and roof toggle hotkeys while their build state is active, and in that early window it throws. The guarded block does not help, because the switch sits outside it.

The smallest fix is to switch on stateMachine?.currentStateName. A null value then matches neither the BuildZone case nor the other cases and falls through, which means no hotkey gets disabled. That is the right result when no state is active. Wrapping the switch in another if would also work, but it adds nesting for no gain. If currentStateName is a value-type enum, the switch subject becomes nullable. The existing case labels should still compile, but I need to check this.

I also update the comment so it says the switch skips a null stateMachine. A test should call this path with stateMachine unset and check that there is no exception and the hotkeys stay unchanged.